There are three problems in the sample and counter handling. First, when a counter number is given without a file, the lookup treats the number as zero-based. The reverse lookup (file to number) produces one-based numbers like "01", so a round trip lands on the wrong file, and the last counter can't be reached. Second, pasting into the sample grid can crash when no cell is current. Third, the transmittance shown for a sample can come from the wrong category when the category list and the grid rows get out of step. All three should behave correctly.

In getCounterFileInfoToArray, the number-to-file branch parses retNo into iNo, accepts 0 up to Count−1, and indexes CounterFiles[iNo] directly. The file-to-number branch is described as giving a one-based "01" form. So a number produced by one direction and fed back through the other returns the next file. "0" maps to the first file, which no real counter number does, and the last file's number is out of range. The fix is to make the check iNo > 0 and iNo <= CounterFiles.Count, index with iNo − 1, and update the comment. Non-numeric or out-of-range input still leaves retFile empty. A test should round-trip every file through both directions and check that "0" and Count+1 give nothing.

The paste handler reads dgvSample.CurrentCell.ColumnIndex without checking for null. An empty grid, or one with no selection, throws before the later Rows.Count > 0 check is ever reached. Guarding CurrentCell != null in the same condition is enough: the rest of the block only runs when the column is Conc or Multi, so it already has a cell.

For transmittance, the code indexes m_arrCategorySample[iIndex], which assumes that list lines up with the sample rows. The surrounding code already has cCat, the category data found for this sample's file name, so I'll pass cCat to getTransmittance instead. This removes the alignment assumption and the risk of an out-of-range index. I still need to check how cCat behaves when no category matches. getTransmittance probably returns a negative value in that case, since the caller only formats the result when it is >= 0, but I should confirm that. A test should reorder or remove category entries and check that each row's transmittance still matches its own file.